In the gear card setup inside SwitchGearButton, the local that holds which Language string row to use as the skill's category label is called `v`. That name says nothing about its role, so a reader has to trace the loop and the ReadString calls to understand it. Give it a descriptive name so the skill-label code reads clearly, with no change in behaviour.

The code reads the skill ID `sk` from column 13 of the gear row. It then loops over four SkillCode bands and, when `sk` is at least SkillCode[i] and below SkillCode[i+1], sets `v` to 12+i. If `sk` is below 500, `v` is the row index passed to ReadString on the Language table, which gives the category line above the skill name. Otherwise row 346 is used. Because `v` starts at 0, any skill outside the bands gets row 0. The existing comment already has to explain what `v` is for, which shows the name does not.

I'll rename it to `labelRow`, since it is a row index into the Language strings used for the label. I'll update the comment that mentions `v` by name, the assignment in the loop and the use in the sk<500 branch. The else branch uses the literal 346 and stays as it is. I am not pulling the band lookup into a helper, because the aim is readability with the smallest possible edit. The local is confined to this method, so no other file is affected. Nothing observable changes, so there is no new test to write. A quick check is that a gear in each band, and one at 500 or above, still shows the same label.